Lines read from a paragraph's saved layout come out with the wrong horizontal position: it is divided by a drift factor and, when non-breaking-space doubling is on, multiplied by a power of two that grows with the remaining text length. The line width isn't read at all, and the baseline of an object-raised line in a vertically centred paragraph is off. Lines should carry the saved horizontal position and width plus a sensible baseline, so page outlines put lines in the right place.

Today each hp:lineseg becomes an HwpxLineSeg built positionally from textpos, vertpos, vertsize, baseline and spacing. Then comes a horzpos that is divided by HancomDrift and, under NbspDoubleStep, multiplied by 2 raised to text.Length minus HorizontalSlice(textpos) minus 1. Flags is set last. That correction compounds quickly on long paragraphs and is a guess layered on the saved value. I'll drop it and pass horzpos through as saved, and also read horzsize, since the outline builder needs each line's extent, not just its start. The height comes from a LineHeight helper rather than raw vertsize. The baseline moves out of the positional list and into an init property computed by TextBaseline(l, layoutObject), with Flags set the same way. That means HwpxLineSeg's constructor has to change shape, and every other place that builds one needs checking.

The post-pass for vertically centred paragraphs, currently Hungry, becomes CentredBaseline. When layoutObject is set and the line's VertSize exceeds the tallest letter, it centres that letter in the line and puts the baseline at 85% of it. Otherwise the line is left alone, and letters of 0 still skips the step. Missing attributes default to 0 through Attr. Tests should pin three things: horzpos and horzsize equal the raw attributes; no length-dependent scaling appears; and a centred line with VertSize 2000 and letters 1000 gets a baseline of 1350, while a line no taller than its letters keeps the one TextBaseline gave it.